The interop handle classes and view-model classes across this set of files use expression-bodied members for their free/finalize helpers, for HasErrors and for GetErrors. That clashes with the block-bodied style the rest of the interop layer is expected to follow. All of these members should be written as ordinary block bodies, with behavior exactly unchanged, so the files read consistently and are easier to debug and extend.

Today each handle class, such as NativeTrimManyModelHandle and ModelObserverHandle2 here, has a pair of private helpers (svg/svf, svi/svh). Each one is a single-expression member that calls NativeBlock.Free(ref pPtr). The view-model class in ManagedUI.Interop also exposes HasErrors as an expression-bodied property that always returns false, and GetErrors as an expression-bodied method that returns Array.Empty<object>(). Nothing is broken. The work is purely stylistic: I convert each of these to a block body. The methods get braces around the same single statement, and the property gets an explicit get accessor that returns false. Semantics must not move at all: the same call, the same ref argument, the same return values.

I keep each file's existing indentation and brace style rather than reformatting whole files. The companion files use their own conventions, such as K&R braces or a global:: prefix, and I leave those as they are, so the change stays confined to these members. Names like svg and svh are unclear, but I don't rename them, because other code probably invokes them from Dispose or the finalizer and that wiring still needs a look. Since behavior is identical, a test only needs to pin down that HasErrors stays false, that GetErrors returns an empty sequence, and that disposing a handle still frees its block once.